In the voxel model import code, the Annotations split is the one place that spells out the fully qualified System.StringSplitOptions. Every other framework type in the file is referenced through its using directives. It should read consistently with the rest of the file, with no change in behaviour.

When each Voxel element is loaded, its Annotations attribute is split on commas, empty entries are dropped, and every piece goes through XmlConvert.ToInt32 into Vbs.AddAnnotationToBoundingVoxel. The file imports System.Collections.Generic, System.Linq and System.Xml, but not System itself. That is why this call has to write out System.StringSplitOptions in full. It is a readability wart, not a bug.

I'd rather add a using System directive at the top and shorten the reference to StringSplitOptions than keep qualifying types inline, because that matches how the file already handles namespaces. Since the namespace is AnalyticalVolumes, adding System should not cause name clashes, though I'll check that the file still compiles cleanly. The split separator and RemoveEmptyEntries stay exactly as they are, so the import behaviour is unchanged. No new test is needed; the existing import tests with comma-separated and empty annotation strings should keep passing.